The internal helper in CUILib that turns an assembly into its local file path is called `ci`, which says nothing about what it does. Give it a name that states its purpose so the code-base lookup reads clearly and is easier to maintain.

Today the code-base directory is worked out by falling back, when `s` is empty, to the path of the executing assembly and then the calling assembly. Both go through `ci`, an internal static helper that returns null for a null assembly and otherwise builds a `Uri` from `asm.Location` and takes its `LocalPath`. The comment above it explains the purpose, but callers only ever see the cryptic two-letter name. I am renaming it to `GetAssemblyPath` and leaving its body unchanged: the null guard, the `Uri` conversion, and the `Path.GetDirectoryName` step that follows all behave exactly as before.

Because `ci` is `internal`, other files in the same assembly may call it, and friend assemblies might too if `InternalsVisibleTo` is in use. That still needs a search, and every call site has to move to the new name or the build breaks. No new test is needed; the existing behaviour of resolving the code-base directory should simply stay the same.